The tile-restriction test only passes by reaching into the profile's private building rule list and rewriting a rule, then restoring it. Tests should rely on the real building data, with a mine that is only allowed on specific tile types.

Right now BuildingIsOfferedOnlyOnTilesItsFlagAllows unlocks buildings 1 and 2. It then fetches the "ID2" FlagSet out of the private buildingRequireList through Play.Field. It re-parses that FlagSet so building 2 is barred from tile type 1, and puts the all-ones flags back in a Finally block. The test is coupled to a private field name and to the "ID" key format. If the restore ever fails, the shared profile state used by other tests is left modified. It also shows the shipped rule for building 2 is not actually restricted by tile.

I want the test to run against real data. The farm (農場, building 1) is allowed everywhere. The mine (鉱山, building 10) should only be allowed on tile types 3, 4 and 6. The building requirement data probably needs a proper entry for ID 10, which I still have to confirm or add. The test should pin down one option on tile 1 and two on tile 4, with both buildings unlocked and a budget of 100. That checks that the flag actually filters tiles, with no reflection or restore step.